In the Cena2 test scene, two doors go quiet after their main event. A locked door that has been unlocked does not open when the player touches it. The ghost door, once the power is on and it has become an ordinary door, cannot be opened either. The baby crying sounds never play. Unlocked doors and the powered ghost door should open like the regular house doors, and the baby cries should be audible from the start. Tests should confirm this without any logged errors.

The scene builder gives the three ordinary PortaFechada doors the PortaCasaAbrindo/PortaCasaFechando clips. PortaTrancada1 and PortaTrancada2 only get door audio. The ghost door only has PortaGhost, LightPiscando, GhostKilling and SumirFantasmsa. Once a locked door is unlocked, or the ghost door is renamed PortaFechada, the door script probably tries to play PortaCasaAbrindo and finds no clip. That likely shows up as an "[error]" line rather than an open door. The BabyCry objects are bare transforms with no AudioSource, so nothing cries.

I'll build the house-door clip pair once and attach it to the regular doors, both locked doors and the ghost door. I won't create separate animators, because the ghost door needs its existing clips too. Each BabyCry gets a looping "baby crying" audio that starts with the scene. In the tests, after the unlock a touch should show "PortaFechada plays PortaCasaAbrindo". After power-on, aiming at BabyInput and using PortaFechada should rename it PortaAberta and play the opening clip. BabyCry1 should be playing from the start, and no output should contain "[error]". The Cena1 fixture and test adjustments elsewhere travel with this change.